When a web link or a juris link is added as a new item, the node gets no category, unlike a file, which gets "$FILE:" plus its extension. Such links should carry their type as category ("Http", "JurisOnline"). The rest of the Manager can then recognise and handle them as links.

Right now the attachment code strips a "file:///" prefix from Source, builds a ZlpFileInfo only if that path exists, and sets FileCategory to "$FILE:" plus the extension. Otherwise FileCategory is null. A URL from the URL dialog never names an existing file, so an Http or JurisOnline attachment yields a node with no category. Other parts of the Manager probably key on the category, so those link items end up looking like generic nodes.

I'll keep the file case first and fall back to AttachmentInfo.Type.ToString() only when the type is Http or JurisOnline. Any other non-file type still gets null, so nothing changes for it. The EFile refusal check further down still depends on FInfo and stays as it is. A test should pin that a URL handed to the attachment controller becomes an item with category "Http", as the new LinkTests expect.